When I build the documentation with viewing turned on and the project has several outputs, each output opens as soon as it is built. While the first one is launching, the rest are still building. If an output cannot be opened, the build stops partway and the later outputs never get built. I want every requested output to finish building before any of them is opened.

Right now the build method walks mOutputs and skips any whose Name does not match outputName. For each remaining output it calls output.Build and then, if view is set, immediately calls Process.Start on the returned file. Building and viewing are interleaved. When Process.Start throws a Win32Exception, FileNotFoundException or InvalidOperationException, it is rethrown as an InvalidOperationException, and that aborts the loop before the remaining outputs are built.

I'll collect the built file paths into a list during the build loop and open them in a second loop only after every build has succeeded. An IOException during the build still aborts with the same message, and in that case nothing is opened at all. An open failure still throws, and the error text still says the file was built, which is now true of every output. A test should check that with view set and an opener that fails, every matching output is still built first. It should also check that an outputName filter builds and opens only that output, and that with view false nothing is launched.